The challenge set for our Kaycee's Mod style runs has nothing that affects campfires, Gold Teeth or boss rewards. Four challenges are wanted. "Fire of Famine" lets campfire nodes devour cards even on the first visit to the fire. "No Survivors" means campfire nodes have no survivors. "Money Shortage" means Gold Teeth cannot be obtained through normal means. "Boon Box" adds an extra reward box after boss battles and should lower the difficulty score rather than raise it. Fire of Famine and No Survivors cannot be taken together. All four must appear in the challenge screen with their own icons.

Each challenge in this class has three parts: a public static AscensionChallengeInfo field, a pair of name and description constants, and a ChallengeType property. That property returns the registered challengeType, or AscensionChallenge.None while the field is still null. Registration is a run of ChallengeManager.AddSpecific calls under "GALROVIA.Challenge". Each call passes the title, the description, a point value, an icon and an activated icon from TextureHelper.GetImageAsTexture, then the same tail of arguments (null, 0, null, null, null, 1). Overkill Punishment is the last call in that run and costs 50.

I will add the four new challenges the same way and not build a table-driven registration. The existing style is explicit per challenge, and the behaviour patches elsewhere read these static ChallengeType properties directly. The fallback to None matters. A patch that asks whether one of these challenges is active before registration has run gets None instead of a null reference, so it does nothing.

For point values, Fire of Famine, No Survivors and Money Shortage each make the run harder and take 15. Boon Box gives the player something extra, so it takes -15, the same way the game treats helpful assists. The descriptions have to read exactly as the task states them, because the host's load report prints the description, and the tests match on the text ending "the first visit to the fire." The image names follow the Name.png and Name_Activated.png convention, so four pairs of textures have to ship with the plugin. Otherwise the icons will not load.

The incompatibility between Fire of Famine and No Survivors is not set in these AddSpecific calls, since the tail arguments here are only nulls, a 0 and a 1. It probably needs a getter, which the host reads through IncompatibleChallengeGetter. I still need to check where the other pairs, Elephant/Grizzly Bosses and the Random sigil one against Bad Things, get theirs, and attach this pair the same way. It may only need declaring on one side. The load report expects "Not with: No Survivors" after Fire of Famine's description, and I need to check whether the mirror line is also expected.

The mechanics themselves are separate patches and have to be written or checked. The campfire's devour chance must apply on the first visit. Survivors must be removed from the campfire. Gold Teeth gains need to be blocked where they come from normally, with buying still allowed. An extra card box has to be added after a boss battle. Each patch should key on the matching ChallengeType property and AscensionSaveData's active challenges. The test host now gains "newrun" with a list of challenge titles, plus "node campfire" and "battle boss". Those give me ways to drive each case.

Tests should pin down several things. Loading should list "Money Shortage" and "Boon Box" with their point values and descriptions. Fire of Famine's line should carry the No Survivors incompatibility. Beyond registration, a run with each challenge active should show its effect: a campfire visit under Fire of Famine or No Survivors, the teeth count under Money Shortage, and the reward after a boss under Boon Box. The run state should be reset afterwards so that later tests play outside a challenge run.